The placeholder list that e-mail templates offer still uses the old angle-bracket names such as "<Customer Name>" and "<Salesperson Phone>". Templates elsewhere are now written with square-bracket field names such as [CardName] and [CardEmail], and conditional blocks refer to [CardIsBusiness]. Picking a placeholder from this list therefore inserts text that no longer matches what templates expect. A new template's default recipient fields probably do not reach the card, so mail is not addressed to the card's name and e-mail. The list should offer the current names.

Strings() in AuctionManagerResources returns a fixed array of placeholder tokens. It covers customer, sale, company and salesperson details, all written like "<Customer Email>". The macro comment now gives [IF [CardIsBusiness] THEN ...] as its example, and the mailing-list test builds its template from [CardName], [CardEmail] and [CardFirstName]. Probably the substitution now works on bracketed names that follow the data fields. If so, anything this list hands out is stale.

I will rewrite each entry in place and keep the array's order. Something may index into it, and each slot should keep its meaning. Most names map directly, but several do not. "Customer Business" becomes [CardIsBusiness], "Customer Cell" becomes [CardCellPhone], and the accounts contact and email become [CardContactAccounts] and [CardEmailAccounts]. "Sale Customer Order Number" becomes [SalePurchaseOrderNumber], and the Salesperson entries become [UserFirstName], [UserLastName], [UserTitle] and [UserPhone]. I could add a translation layer that accepts both forms, but it is simpler to offer only the names the substitution probably understands. Stored templates that still contain the angle-bracket forms need a look, because this list alone does not convert them.

The test that matters adds a template through the dialog, sets only its label and subject, and sends it to a card for Ann Lee. It must find a To header of "Ann Lee" <ann@example.com>. That pins down that the default To name and e-mail resolve from the card. The mailing-list test should keep passing with the bracketed names.